On these Konica Minolta-style devices, the total page count and the Properties window's copier, printer and fax counters disagree. The controller's sheets-out counter is read as the device's total page count, but it is really the printer's own output. The total should come from the overall marker life count, and the sheets-out value should show as the printer counter.

Right now KM_CTLRHARDWARE_TOTAL_SHEET_OUT_COUNTER is mapped to DeviceProperty.DEV_PAGECOUNT. Its comment calls it the total page counter, "the sheets the controller put out in all". That is wrong. kmCtlrHardwareTotalSheetOutCounter counts what the printer controller puts out, so copies and faxes are left out of the total. The test fixture shows the gap: the total is 1801, but this counter is 1000. I am moving the constant onto DEV_PRINTEDPAGEPRINTERCOUNT and keeping its OID key, since the SNMP object is unchanged and only its meaning is.

DEV_PAGECOUNT then needs a new source. I don't want to sum the per-function rows. Instead I am adding a read-only TotalPageCountOp that reads prtMarkerLifeCount at index 1, the first marker. The copier count gets its own op on kmMFPCounterItem row 2, with the Ralvirix copy total when the logic type is TYPE_D_RC. The operator registration probably needs a check so that each property resolves to the right op.

The test should pin four values: DEV_PAGECOUNT at 1801 from prtMarkerLifeCount.1.1, copier at 776, printer at 1000 and fax at 25.